The shop window code uses named constants for values they have nothing to do with, only because the numbers happen to match. A timing constant like PendingSettleSeconds also sets veil alpha, a colour channel and the curtain fade. TileValueH sets chain thickness, EnterSlide sets the hat badge size, and HatButtonW sets a glow's size. As a result, tuning one animation or layout value quietly changes unrelated visuals elsewhere. I want each of these values to stand on its own, so that changing a constant affects only what its name describes. Nothing on screen should look or behave differently today.

Right now several drawing paths in ShopWindow borrow constants purely for their numeric value. The hat badge's entry size is EnterSlide times the back-out curve. Its glow alpha is EnterSeconds plus SwingPeriod times the pulse. The padlock curtain divides by PendingSettleSeconds, and the padlock glow alpha is OpenSeconds times the remaining curtain. The chain thickness and anchor size are TileValueH. The chain fade divides by ShakeEnd, and the shake ramps in over SwingDelay. The flash glow is HatButtonW on both sides, and the hat shine rect is padded by BagTitleH, TileValueH and RowH. PendingSettleSeconds also shows up as the blue channel of the settle tint and as the alpha of the Equip and Sell backdrops. None of those uses relate to what the names say.

The cause is simple coincidence of values. The risk is that whoever next adjusts PendingSettleSeconds to change a timing also darkens the popup backdrops and tints merge slots. Whoever changes TileValueH resizes the chains. The name hides the coupling, so the breakage would be hard to trace.

My fix is to write each of these as a plain literal equal to what the borrowed constant holds today. For example, 28 for the badge, 0.22 and 0.2 for the badge glow, 0.6 for the curtain, tint and backdrops, 30 for the chain, 340 for the flash glow, and 36, 30 and 72 for the hat shine padding. I still need to confirm each value against the constant's definition before swapping it, so that nothing visually moves. I considered introducing new, correctly named constants for each one. But most of these numbers are used once and read clearly in place next to their comments, so a literal is the lighter option. Where a constant genuinely matches its meaning, I keep it. HatButtonW and HatButtonH stay on the deliver button, ShakeEnd still bounds the shake window, and MergeButtonW, TileGap and BenchPad stay where they describe the layout they name.

The subtle cases are where one constant is legitimately used nearby and misused a line later. ShakeEnd is correct as the end of the shake in the swing condition, but the chain fade's 0.35 s duration is a separate idea and should not follow it. In the same way, HatButtonW is right for okBtn's width, yet its vertical offset uses BenchPad only by accident and becomes 18. The same applies to the MergeButtonH offset in the equip card rect, the MinRowH offset of the merge button, and the BagGapH gap before metaRect. I also have to rewrite the comments that mention the constant by name, such as the curtain comment and the shake ramp comment, so they state the actual duration.

This is not confined to this file. The upgrade rows, the window's open sound volume and panel scale, the header level layout, the section title icon, the chest tome badge and the ore filter rows all lean on the same constants. In the ore filter rows, MergeButtonH serves as the row pitch and SellFooterH as the row height. Those uses need the same treatment and the same comment updates, done together so that the constants end up referenced only where their names apply. Any remaining references elsewhere in the project still need a look.

A test should pin down that the rendered layout and colours are unchanged. That means the badge size, glow rects and alphas, chain thickness, backdrop alpha and button rects should all match before and after. It should also check the decoupling directly. Changing PendingSettleSeconds, TileValueH, EnterSlide or HatButtonW in isolation should leave the backdrops, chains, badge and flash glow untouched, and should only affect the behaviour those names actually describe.